The camera orbit script in okrettargcam is hard to read. It is full of needless casts like (float)0 and (float)1. It also has throwaway int locals such as x, y and z that are set to a constant and then cast back to float before being written into localEulerAngles. This clutter hides what the code does: clamp the pitch, zero the y and z angles, and let the drag spin coast down. I want the file tidied so it says its intent directly. Behaviour must not change: the same delay, drag handling, decay, rotation and clamping.

Right now EnableInteractionAfterDelay waits (float)1 seconds and then sets canInteract. Update feeds touch drags into yawVelocity and pitchVelocity. When there is no touch, both velocities lerp toward (float)0 at 2f * Time.deltaTime. The script then rotates transform in yaw and target in pitch. After that it clamps target.localEulerAngles.x. A value below 15f or above 180f goes to 15, and a value above 80f goes to 80. Each clamp assigns through an int local that is cast to float. Last, it zeroes y and z with two more int locals and a reused localEulerAngles2. None of this is wrong. It is noise, and the cast on Screen.width is redundant because the int widens on its own in the comparison.

The fix is to write float literals in place of the casts and to put the clamp constants in directly as 15f and 80f. I could collapse the y and z zeroing into one read-modify-write. But I'll keep the two separate round-trips through target.localEulerAngles, with a clearer name like angles. Setting localEulerAngles can re-normalise the stored values, so reading again before zeroing z matches the current sequence exactly. Folding it into one write would be a small behavioural change I don't need to take on. The order also stays the same: the two clamps first, then the zeroing.

For edge cases, the wrap-around comment still holds. A negative pitch reads above 180 and goes to 15, so keeping the `> 180f` test untouched matters. Replacing (float)x with 15f and 80f gives the same values, because those ints convert exactly. Comparing touch.position.x against Screen.width with no cast has the same meaning as before.

The companion script okrettopa gets the same kind of cleanup at the same time. There, a local bool en is always true and is only used in `avion==en`, which is just `avion`. That is equivalent, and nothing else in this file depends on it. For tests, an edit-mode check could drive target to pitches such as 10, 90 and 350 degrees. It would assert that they settle at 15, 80 and 15, with y and z at zero. A second check would confirm that the velocities still decay toward zero when there is no touch.